Verifying an RFC 3161 timestamped CMS fails even for well-formed tokens: once the content type is confirmed as TSTInfo, reading the TSTInfo from the encapsulated content throws. Genuine timestamp tokens should parse so their message imprint can be checked against the data.

Today the code checks that the encapsulated content type is id-ct-TSTInfo and then hands `sigdata.EncapContentInfo.Content` straight to `TstInfo.GetInstance`. In CMS SignedData, eContent is an OCTET STRING whose octets hold the DER-encoded TSTInfo. `GetInstance` expects the TSTInfo SEQUENCE itself, not that wrapper, so it probably throws on every real token. As a result, the code never reaches the message imprint from `tst.MessageImprint`.

The fix is to take the content as an `Asn1OctetString`, parse its octets with `Asn1Object.FromByteArray`, and pass the result to `TstInfo.GetInstance`. I could switch to BouncyCastle's higher-level TSP token classes instead, but that would mean reworking the surrounding verification flow. Unwrapping in place keeps the existing checks and hash recomputation as they are. Absent eContent (a detached token) still needs a look, since the unwrapping probably yields null there. A test should feed a real TSA token and confirm the imprint parses and matches the recomputed hash. It should also confirm that a non-TSTInfo content type still raises the "Content is not a TSTInfo" SecurityException.